Under Mono, pressing the paste shortcut in the numeric-only text box pastes nothing, even when the clipboard holds an accepted value such as "1.234". The same happens in ChannelTextControl. Keyboard paste should insert valid clipboard text the way a WM_PASTE message already does.

Today WndProc checks `m.Msg == WM_PASTE || ChannelTextControl.IsPasteKey(m)` and then reads the clipboard. It strips dots from the text, and if `long.TryParse` succeeds it hands the message to `base.WndProc`. Two things go wrong under Mono. Reading the clipboard can let the Ctrl key's release through, so IsPasteKey has to be evaluated before that read. Also, once the clipboard has been read here, passing the key message on pastes nothing. So I capture IsPasteKey into a local first. When the trigger was the key, I call `this.Paste(str)` with the original text, dots kept. A real WM_PASTE still goes to the base.

The text I paste must be the original. I can't overwrite `str` with the dot-stripped copy any more, so the `Replace` moves inside the TryParse call. ChannelTextControl already has the same fix. A test should check that keyboard paste of "1.234" inserts "1.234", that "12a" inserts nothing, and that WM_PASTE behaves as it did before.